When a program's uninstaller, or an embedded uninstaller from the cleanup flow, runs longer than the runner's default wait, it is probably abandoned and reported as failed. This happens even though the user may still be clicking through its wizard. The app should wait until the uninstaller actually exits before verifying the result.

Both uninstall paths call _processRunner.RunAsync with the file, the arguments and true, then hand the result to VerifyExitAsync. The comment there says the runner waits until the uninstaller exits or times out. Because no timeout is passed, the runner probably falls back to a default limit. Interactive uninstallers routinely exceed it. VerifyExitAsync then sees a timed-out result and returns false. In the embedded case, it also triggers ReloadInventoryAsync and skips cleanup.

I'll pass -1 as the timeout at both call sites. I'm assuming RunAsync treats a negative value as waiting indefinitely, which I still need to confirm in the runner. I'm choosing this over raising the default because other callers probably rely on the default to stay bounded. The comment mentioning "times out" should be reworded to match. A test with a fake runner should check that both paths pass -1. It should also check that a long-running but successful exit is verified as success rather than failure.